Scheduled reports run too early when a schedule's next run is far off. The timer cannot wait more than about 24.8 days, so a long delay is split into 14-day steps. Today the reports are sent at the end of every step, not only when the schedule is actually due. Reports should go out only on their real due date.

In the timer handler, `t.Enabled` is turned off and the next delay `m_interval` is worked out from the schedule. A value at or above `Int32.MaxValue` milliseconds is capped at 14 days. The timer is then re-armed, and `ExpireReportUtil.ExecuteScheduleReports(o)` runs every time the recomputed interval is positive. So a wake-up that only marks the end of a 14-day step still sends the reports. The initial setup has a second gap: the first `ASNTimer` is built with the raw interval and gets no cap at all, even though a timer cannot take a value that large.

I plan to cap the initial interval the same way the handler does. In the handler, I'll read `t.Interval` before it is overwritten. If it equals exactly 14 days in milliseconds, this wake-up was only a step, so the timer re-arms but the reports are skipped. The cap itself tells me which wake-ups are steps, so I don't need to keep extra state.

One edge case: a real schedule whose true gap is exactly 14 days would also be read as a step. I'm accepting that small ambiguity. The clean-up handler in the other file gets the same `due` guard, which keeps the two consistent. A test should check that a far-off schedule re-arms at 14 days without running, and still runs once the real due time arrives.